Aggregating a rule's include food groups fails when an include row has a null food group number or name. The whole operation breaks on one incomplete row. Such rows should be tolerated, with an empty value in the comma-joined lists, so rules still load.

Today the grouping by fid builds three comma-joined strings by calling ToString() on each row's FIncludeFoodGroupId, FIncludeFoodGroupNo and FIncludeFoodGroupName. If the number or name column is null, probably from a left join to a food group that is missing or deleted, ToString() throws a NullReferenceException and aborts the whole aggregation. Convert.ToString returns an empty string for null, and also for DBNull if that is the source. Using it for No and Name keeps every list the same length and position-aligned with the Id list, with an empty slot instead of a crash. That suits the comment's expectation of empty-string defaults. Filtering out null rows would break that alignment.

I leave the Id column as ToString(), since an include row presumably always has an Id. A test should feed a group where one row has a null number or name. It should check that nothing throws, that the No and Name lists hold an empty entry in that position, and that normal rows produce the same output as before.